When a custom note is created, the two local colour variables have names that say the opposite of how they are used. The one named for the background holds the value stored as the text colour, and the other way round. This makes the code misleading and easy to break. The names should match their roles, and the colours notes get today must not change.

Today the custom-note path sets noteBackgroundcolor to "#d3d3d3" and noteTextColor to "#000000". It then stores bgColor from noteTextColor and textColour from noteBackgroundcolor, so a note ends up with a black background and light gray text. CreateNotes.GenerateNote receives the gray value first and the black value second. The rendered result is probably what is wanted, but anyone reading the names would assume a gray background with black text. A future "fix" that makes the assignments look consistent would then swap the colours by mistake.

I want to rename, not reassign. The variable holding "#d3d3d3" becomes noteTextColor, and the one holding "#000000" becomes noteBackgroundColor, with the casing fixed. Then bgColor = noteBackgroundColor and textColour = noteTextColor read correctly. The GenerateNote call keeps passing gray then black. The comments stay with the values, so they still describe them correctly. Nothing outside this method should need to change. I should still check GenerateNote's parameter names to confirm which colour argument it expects first, since the call order now reads text-then-background. A test should pin down that a new custom note still has bgColor "#000000" and textColour "#d3d3d3", and that GenerateNote gets the same arguments as before.